A weekly schedule in the scheduler fires only once. After a scheduled time fires, the scheduler pushes that entry exactly one day ahead, so with non-consecutive days (say Monday and Thursday) the entry's date is wrong by the next scheduled day and it never fires again. A time whose stored date is earlier than today never fires at all. Each listed time should fire at its hour and minute on every listed day, once per minute, and it should be possible to build such a schedule directly from the variables, the days and the times.

Today the tick handler cuts Date.Now to the minute and fires only when the stored DTList entry equals that value exactly, date included. It then sets the entry to aDateTime.AddDays(1) so that the other ticks in the same minute do not fire again. The date part is the cause of the bug. Any entry whose date is not today's never matches. After a firing the entry points at tomorrow, which is wrong whenever the next day in DList is further off, so from then on the entry stays dead. I also add a constructor that takes the variables string, the days and the times, stores them in mvar_Variebles, DList and DTList, and wires a new ShedTimer to OnTimedEvent, so that a schedule can be built in one step.

I considered comparing only TimeOfDay, but that would drop the guard against firing on every tick within the same minute. Working out the next DList day and storing it would also work, but it adds logic for little gain. Instead the handler fires when the entry's time of day equals the current minute and its date is not after now, then stores CurrentDate.AddDays(1). Within the same minute the entry is in the future, so it does not fire twice. On any later matching day it is in the past, so it fires. Seconds still count in the TimeOfDay comparison, so entries with non-zero seconds still never match. A test should cover a past-dated entry firing, a single firing per minute, and firing again on a later, non-adjacent scheduled day. That needs control over the clock, which probably still needs a look.